The summary export on this report fails. When the service-call and OCS tables are dropped from the dataset so that only the route and restock tables are exported, the removal breaks because those tables still take part in data relations and their foreign-key constraints. The summary export should drop those two tables cleanly and leave the route and restock data and their link intact. Separately, the photo viewer and its caption should use the report's own service date instead of reading the date picker again, so that the photos match the data shown in the grid.

Right now the export path calls Tables.RemoveAt twice on the last table. It relies on the order of the dataset's tables, with OCS last and service calls just before it. A DataTable that is still the parent or child of a DataRelation, or is referenced by a foreign-key constraint, cannot be removed from its DataSet, so that call throws. I will replace the two calls with a small static helper, RemoveLastTable, which takes the last table, gathers its parent and child relations, removes each relation from the dataset along with its ChildKeyConstraint from the child table, and then removes the table.

I take a snapshot of the relations with ToList before the loop, because changing Relations while enumerating the live collections would fail. I read the constraint before removing the relation, and I remove it from relation.ChildTable and not from the table being dropped. For a child relation, the foreign key sits on the other table, and it would otherwise keep blocking the removal. A relation between the two dropped tables goes away on the first call, so the second call will not find it again. The route–restock relation is not touched, because only relations on the removed tables are collected. This needs System.Linq for Cast and Concat, and I still need to check that the using is present.

In the photo viewer, the caption text and the ViewPhotosForm argument switch from dtpServiceDate.Date to this.date.Date. This is probably the date the report was actually loaded for, so changing the picker afterward no longer mislabels photos or queries the wrong day. I need to confirm that the field is always set before the grid can have an active row. A test should run the summary export on a dataset with relations in place and show that it no longer throws, that only the route and restock tables remain, and that their relation still exists.